The snap scroller's flick detection on drag end only looks at horizontal movement. When the scroller is set to snap vertically, a quick vertical flick is not recognised, so a short flick up or down does not advance a page. Flicks should work along whichever snap direction is configured.

In the end-drag handler, dragPos is _startDragPos minus the current pointer world position. The code measures flick distance with Mathf.Abs(dragPos.x) and chooses the step direction from the sign of dragPos.x. That is correct for a horizontal scroller. With _snapDirection set to vertical, the x component is probably near zero, so a flick never reaches _flickThresholdDistance. Even when it does, the page step follows sideways movement instead of vertical movement. I'll pick the component along _snapDirection once and use it for both the distance check and the step sign, rather than fixing each use separately. I'm not switching to the vector magnitude, because that would let off-axis jitter count as a flick.

One thing I can't settle from the drag math alone is the vertical sign. A positive value means dragged down, which increments snapIndex. Whether that matches how GetNormPos maps vertical positions still needs a look. A test should check that a vertical flick past the threshold that doesn't cross a page midpoint moves exactly one page, and in the right direction. It should also check that horizontal behaviour stays the same.